The collection helper methods in the VALLELOR.Foundation.Infrastructure helper class have to be called in the static form today, for example passing a list into EvaluatorCollectionIsThreadSafe or UpdateCollectionReferences as an ordinary argument. This makes code that checks evaluator lists and time-interval collections more verbose and harder to read. I want these helpers to be callable directly on the collection, as in `collection.EvaluatorCollectionIsThreadSafe()`. Existing static calls must keep compiling and must behave exactly as they do now, including treating a null collection the same way.

Five public static generic helpers are involved. EvaluatorCollectionIsThreadSafe has two overloads, one for IList<T> and one for TimeIntervalCollection<T>, both constrained to IThreadAware. EvaluatorCollectionIsTimeVarying works on IList<T> and TimeIntervalCollectionIsTimeVarying on TimeIntervalCollection<T>, both constrained to IIsTimeVarying. UpdateCollectionReferences takes an IList<T> plus a CopyContext. Each of them already checks for a null collection. A null list counts as thread safe, and a null or empty list counts as not time varying. Because of that, turning them into extension methods is low risk: calling `someNullList.Method()` returns the same result as the static call and does not throw.

The smallest fix is to put `this` on the first parameter of each method. Callers already using the static form keep working unchanged, so no call site has to move. Extension methods are only allowed in a non-generic, non-nested static class. The containing class already holds only static methods, but I still need to confirm it is declared static and is top level, or the compiler will reject the change. Adding a new wrapper class is possible, but it would duplicate the API for no benefit.

The part that needs checking is overload resolution on the receiver. A type that implements IList<T> is matched by the IList overloads, and a TimeIntervalCollection<T> is matched by its own overloads. I should confirm that TimeIntervalCollection<T> does not also implement IList<T>. If it did, calling through the extension could become ambiguous, or could resolve to a different overload than callers expect. A test should call each helper in extension form on a null collection, a collection with mixed entries, and an empty collection, and check that the results match the static form.